When no holiday list is loaded and a null holiday array is passed in, the holiday checks crash instead of answering. Callers should instead be told the date is not a closed holiday, and that no holiday matches the ID.

CheckHolidayClosed hands arrHoliday straight to CheckHoliday and then reads HolidayID and Closed from the result. With a null array, CheckHoliday probably dereferences it and throws. I still need to check that. The lookup method that matches on HolidayID certainly throws, because its loop reads arrHoliday.Length with no guard. A null array should simply mean "no holidays". So CheckHolidayClosed should return false before calling CheckHoliday. That avoids depending on how CheckHoliday handles null and makes the intent plain at the entry point.

In the ID lookup, the method already builds a fresh Holidays and returns it when nothing matches. Putting the null check into the loop condition lets a null array fall through to that same "not found" result, with no second return path. Non-null arrays, including empty ones, behave exactly as before. Other callers of CheckHoliday may have the same exposure and deserve a look.

Tests should pin down three things. CheckHolidayClosed with a null array returns false. The ID lookup with a null array returns a default Holidays instead of throwing. Results for populated arrays stay the same.